The UI tab tests that drive a data-service request each set up their own fake unit by hand. Each one opens a loopback TCP listener, starts the socket data service against its port, accepts the client, reads the framed request and then tears all of it down again. This plumbing is repeated in the history-plot test and the event-log test. It hides what the tests are really checking, and it is easy to get the cleanup wrong. I want these tests to share one simple fake unit so they read as behaviour checks rather than socket setup.

Right now RetrievedHistoryIsPlottedAndTheQueryCarriesItsValuesAsParameters does all the setup itself. It creates a TcpListener on IPAddress.Loopback at port 0 and calls SentryDataService.StartSocketDataService with the ephemeral port. It accepts the TcpClient and reads the request with MessageFraming.Read on the client's stream. In its finally block it closes the service, the client and the listener one after another. The event-log test repeats the same pattern, and it also frames and writes a reply by hand. That is three resources and three teardown calls per test, and the order matters.

I'm putting this behind a shared LoopbackUnit type. It exposes Service to pass to the control and Read() to get the next CommandMessage. Because it is disposable, a single Dispose (or a using block) replaces the scattered cleanup. A base-class fixture would be another option, but a small object that each test constructs is easier to read and fits a using block well. The history test keeps answering through Messenger.Default with mvvmDatasetResponse, so it needs only Read. The event-log test moves its socket reply to a Reply<mvvmDatasetResponse> helper.

Once that is done, System.Net, System.Net.Sockets and Model.DataService are no longer used here, so those usings can go. The assertions stay the same. The request command must still be "SqlQuery" and its values must still travel as parameters. Disposing the tab and unregistering it from the Messenger still happen in finally. I should check that LoopbackUnit.Dispose releases the service, the client and the listener, so that later tests don't collide.